The helper classes shared by the Bleach-themed wands (Yoruichi, Rukia, Kenpachi) are named W05Setup and W05RoundHook. That name is unclear and says nothing about what they serve. They should carry a descriptive name tied to the soul-reaper wand group so call sites read clearly. Behaviour must stay the same.

Today W05Setup builds each spell. Its Add method copies a donor spell's data under a new name, charges and recharge, with the donor's visuals stripped. Its Fallback method logs an error when no donor spell exists and then calls W05RoundHook.Ensure. That hook subscribes W05.ClearRound to RoundEvents.Started and Ended, and a static flag makes the subscription happen only once. The only problem is the opaque "W05" prefix. Wand definitions call W05Setup.PickBase, Fallback and Add, and the prefix doesn't say these wands share a theme. I'm renaming the classes to SoulReaperSetup and SoulReaperRoundHook, and the round hook now points at SoulReaperShared.ClearRound. I'm keeping the group-level helpers rather than folding them into each wand, because three wands depend on them.

Every call site has to switch over: the Yoruichi, Rukia and Kenpachi definitions, and possibly other files. The class that owns ClearRound probably needs the same rename. Nothing should change at runtime, so a build check is enough. A quick test should confirm that ClearRound is still subscribed only once when several wands call Fallback.